When the save-data loader finds no game data left to request, it currently jumps straight to finalizing. The stored treasure-box encounter is never picked up, so the pending box is lost. Loading should carry that encounter through and continue to the next data request.

Right now, in the GetAllSaveData state machine inside GnGetSaveData, the branch with no game data to request moves the state straight to GetAllSaveDataState.Finalize. That skips any later step. It also leaves the encounter described by PlayDataManager.PlayerData.TrBoxInfo (m_cbox_cd, m_rank_cd, m_object_id) unread. Because of that, the box the player had pending never gets into m_encount_box before loading finishes.

In this branch I copy the three TrBoxInfo fields into m_encount_box's locationId, rank and objectId. Then I zero m_cbox_cd so the same box isn't handled twice, and move to RequestGameData03 instead of Finalize. I still need to check that the RequestGameData03 handling exists and that it moves on to Finalize. I only clear m_cbox_cd because it probably acts as the "box present" marker. The rank and object fields stay as they are, and that choice needs a check too.

There is an edge case to think about. If m_cbox_cd is already 0, m_encount_box just gets a zero location, and whatever reads it later probably has to treat that as "no box". A test should check that after loading, m_encount_box holds the stored values, m_cbox_cd is 0, and the state moves to RequestGameData03.